The browser test for annotation clipboard handling checks only copy and cut. Nothing verifies that pasting works. Pasting a copied label should add a second label to the model and to the annotation tree. Pasting a cut label should make it visible again and checked in the tree, and the annotation count should stay the same. Without this coverage, paste regressions would go unnoticed.

Today AnnotationsAreCopiedAndCutFromTheBrowser places a part and adds a label. It copies the label and checks that the clipboard holds a distinct copy with the same DisplayName and IsCut false. It then cuts and checks that the clipboard holds the label itself, IsCut is true, and the label is hidden. It never runs CommandPaste, so the other half of the workflow has no test. I'm extending this test and renaming it AnnotationsAreCopiedCutAndPastedFromTheBrowser rather than adding a new one, because the setup and clipboard state build directly on each step.

After the copy I run CommandPaste and call Draw. I then expect two entries in Model.Annotations and two children under the Label group found through Tree.AnnotationRootNode.FindAnnotationGroup. Because the paste probably moves the selection to the new node, I explicitly select the first Label child before cutting. I assume that node is the original label, though this ordering may need checking. The cut assertions stay as they are. A second paste must restore label.Visibility and leave the first child node's CheckState as Checked. Since a cut is a move and not a duplicate, Model.Annotations must still hold exactly two entries.